Saving an event with a longitude or latitude that is not a valid number, for example a typo or stray letters, currently throws an exception and the save fails. Invalid coordinate input should instead fall back to zero so the event still saves without crashing.

Right now, when txtLongitude or txtLatitude holds any text, the code calls decimal.Parse with an en-US culture and assigns the result straight to model.Longitude or model.Latitude. Parse throws a FormatException on malformed input, and an OverflowException on values too large for a decimal. The emptiness check only guards against blank fields, so any non-empty garbage reaches Parse and breaks the save. Empty fields go through a separate else branch, which I leave as it is.

I will switch both branches to decimal.TryParse with NumberStyles.Number and the same en-US culture, falling back to 0 when parsing fails. I prefer this to wrapping Parse in try/catch because it is local and cheaper. One thing to check: NumberStyles.Number allows thousands separators but not exponent notation, which matches what Parse accepted by default. Tests should cover a valid value like "12.5", non-numeric text, and a comma-decimal value such as "12,5", which en-US may read as a thousands separator. In each case the coordinate should become a number or 0, and the save should not throw.